Every call to the private wall-openings helper that lays out windows and a door along a wall has to spell out whether the windows are glazed, even when the answer is no. Callers should be able to leave it out and get unglazed openings, so calls stay shorter.

Openings takes a long list of positional arguments: the wall span x0 to x1, z, the outward vector, sill, width and height, trim and optional shutter colours, an optional doorAt, floor, doorH and doorPaint. The last one is bool glazed, and it has no default, so every caller must supply it. Probably most walls want the plain case, so false is repeated at many call sites and any new caller has to remember it.

The smallest fix is to default glazed to false. Because it is already the last parameter, no reordering is needed. An overload would do the same job, but it would duplicate a very long signature for a single flag. Existing calls that pass true or false explicitly keep their meaning, since the default only fills in when the argument is omitted. I should still check call sites for anything that looks like an omission and might really want glazing. A test should confirm that a call without glazed produces the same openings as one passing glazed: false.